The week-menu screen offers its meals from the general meal-time dictionary, so saved week menus carry meal codes that the statistics and daily-record screens do not recognise. Its meals (早餐, 午餐 and so on) should come from the week-menu meal set, so they show by name elsewhere and scale correctly by diners.

Right now this screen calls CommunityHelper.GetMealTimeDict("A") in two places. The first fills the meal pickers, lkMeal and a second combo whose name, HfgQOcFem6, is unclear. The second builds the statistics chart, which counts menu rows whose MealName equals each dictionary DictCode. Menus saved here therefore store the "A" codes, which look like "1" and "2" per the current expectations. The other screens that read the week menu probably key off the week-menu meal set instead, so those codes never match there. Switching both calls to "W" means a dish added under 午餐 stores the code "L" and one under 早餐 stores "B".

Both calls have to change together. If the pickers and the chart read different dictionaries, the chart's Select would count nothing. I prefer reading "W" directly over translating codes between the two dictionaries, because a translation would be a second mapping to keep in sync.

Menus already saved with the old codes will stop matching the chart, and that still needs a look. The tests should pin down three things: the stored MealName values are "B" and "L", the grid shows 早餐 and 午餐, and the statistics and daily-record screens resolve those meals by name.